The signatory import routine in the online activity page is hard to read. Its local variables have names like Value, dtl, dat2 and s2, so a reader cannot tell which one holds the raw caret-separated signatory list, which holds the pipe-separated fields of one signatory, and which holds the pieces of the person's name. I want these locals renamed so each name says what it holds. This makes the PAN/DIN split, the designation normalisation and the name splitting easier to check and maintain. Runtime behaviour, stored values and the database inserts must stay exactly the same.

SignatoryDetails reads txtSignatoryDetails.Text and, when it is not empty, splits it on '^' into one entry per signatory. It splits each entry on '|'. The first field is checked with CheckExist against the financial year and client id. For years from 2014 onward, the fourth field's designation is normalised: "WHOLETIME DIRECTOR", "COMPANY SECRATARY" and "CFO(KMP)" become their proper forms. The routine then builds a tblDirectorMaster. A first field of length 10 goes into PAN and anything else goes into DIN. The second field, with two spaces appended, is split on spaces to get first, middle and last names. All of this is carried by locals named Value, s2, dat2 and dtl, which say nothing about their contents.

The need is readability only. I will rename Value to signatories, s2 to signatory, dat2 to fields, and dtl to nameParts. Those names match the data: the full caret-delimited list, a single signatory record, the pipe-separated columns of that record, and the space-separated tokens of the name. I considered deeper cleanup. The two arrays are pre-initialised to empty and then overwritten, nameParts is assigned an empty array right before being reassigned, and the null check on nameParts[0] can never be true after Split. Tidying any of these changes structure rather than names. I want this step to be a pure rename so the result can be compared token for token with the current code.

Edge cases have to behave exactly as they do now, and since only identifiers change, they will. The trailing two spaces still guarantee nameParts has at least three elements. When there is no middle name, index 2 is empty, so index 1 becomes the last name and the middle name stays blank. A record with fewer than four pipe fields would still fail on fields[3] when the year check applies, or on the designation line. I leave that untouched, because fixing it is outside a rename. The misspelling "COMPANY SECRATARY" stays as the matched input value because it is data coming in, not a name I own.

Nothing outside this method should need to change. All the renamed identifiers are locals, and CheckExist, clsVersion.ToTitleCase, txtFinYear, txtClientId, txtUserId, txtCompID and the DCDC context keep their names. I still need to look over the rest of the method past the SubmitChanges call to make sure none of the old local names are used further down, or the page will not compile.

For verification, a test or manual check should feed a signatory string with several '^'-separated records. It should mix a 10-character PAN with a DIN, use both two-word and three-word names, cover each of the three designations on a 2014 or later year and on an earlier year, and include a record that already exists. The rows inserted into tblDirectorMasters should match what the current code produces: same PAN/DIN placement, same title-cased first, middle and last names, same designation text, and no insert for the existing record.